When a package is saved, the content type overrides can name parts in a different form from the one the package uses for its own part names. After reloading, a part's content type can then fail to resolve. Overrides should be written and looked up under the same part name form as the parts.

Right now the writer puts each part's raw `kdv()` name into the Override's PartName attribute. The reader, on the other hand, looks entries up through `ToPartName` and keys overrides with a plain `OrdinalIgnoreCase` comparer. Elsewhere, part names are probably not always in one form: the relationship check normalizes them with `DashArrayFormatter.Normalize` and trims a leading '/' before comparing. So an override written raw may not match the name a part is found under on load. The fix is to pass the name through `ToPartName` when writing, which is the same conversion the reader already applies. The overrides dictionary should then use `PackageParts.NameComparer`, so lookups compare names the way the package compares part names rather than by plain case-insensitive text.

Defaults stay on `OrdinalIgnoreCase`, since they are keyed by extension and not by part name. I still need to check that `ToPartName` leaves an already well-formed name unchanged, so a name is never converted twice. A test should save a package with pages and resources and then check two things. First, every Override PartName is in the `ToPartName` form. Second, after reloading, each part's content type resolves, including where a name's case or form differs.